When a mobile reports GSM 1800 mode, the power control level and commanded level get marked out of context as if the mode were unsupported. GSM 1800 should be treated as a valid band, like GSM 900, GSM 1900 and dual mode, so those levels stay usable.

In OnMode I first store the incoming element in LatestMode whatever its state. If IsNotNullAndInContext holds and the value is ModeGsm900, ModeGsm1900 or ModeDualMode, the handler returns early. Everything else falls through, and per the comment that path marks the power control level and the commanded level out of context at the mode's time. ModeGsm1800 is missing from that accepted set, so a perfectly valid in-context 1800 MHz mode invalidates both levels. That is the bug.

The fix is to add ModeGsm1800 to the same early-return condition and update the comment so it lists the band. I keep the explicit allow-list rather than inverting it into a reject-list, because unknown or future modes should still invalidate by default. Out-of-context 1800 must still invalidate, and LatestMode still records every element. A test should check that in-context GSM 1800 leaves both levels in context, that out-of-context GSM 1800 invalidates them, and that some other mode still invalidates them.